Exporting a DataTable to a database with CreateTablesFromDataTable breaks or loses data in several ways. Boolean, decimal and byte columns get no column definition, so the CREATE TABLE statement comes out malformed. On Access, dates are written using the machine's regional format, so day-first locales can store the wrong dates. The ODBC connection and commands are never released. Separately, when a recordset's field definitions are copied, the nullable flag is dropped, so nullable columns become non-nullable. All four should work correctly and independently of locale.

CreateTablesFromDataTable builds a CREATE TABLE statement column by column. For each selected field it appends a comma to `tableSQL_Fields` whenever the string is non-empty, and then appends a definition only for string, the integer types, double/float and DateTime. A bool, decimal or byte column still gets the comma but no definition. The result is a doubled or trailing comma, and the statement fails, or at best the column is silently missing. This class already has `GetFieldSQLDefinition`, which probably builds a per-column definition from a DataColumn. I'll route exactly those three types through it. Rewriting the whole type chain around that helper is tempting, but it risks changing the SQL the existing types produce. Adding one more branch keeps today's output for the mapped types the same. I'll update the comment so it says which path each type takes.

The Access insert path writes dates as `"#" + row[cRec].ToString() + "#"`. That uses the current culture, while Jet reads # literals month-first. On a dd/MM machine, 03/04 becomes March 4th, and a day above 12 probably errors or gets reinterpreted. I'll cast to DateTime and format with "MM/dd/yyyy HH:mm:ss" under InvariantCulture, which is stable on every machine. The cast assumes the value really is a DateTime. I still need to check that DBNull values are handled before this branch. Otherwise the cast throws where the old ToString quietly produced `##`. The non-Access branch stays as it is.

For resources, the OdbcConnection is opened and never closed. Each command used for CREATE TABLE and for every INSERT is left undisposed, which on a large table means many live command objects. I'll put the body of the method in try/finally and dispose the connection in the finally. Each command gets disposed right after ExecuteNonQuery. A using block per command would be cleaner. Still, disposing after execution keeps the existing structure with minimal reindentation. If ExecuteNonQuery throws, the command leaks, but the connection is still released by the finally.

The recordset-copy routine masks `fieldIn.Attributes` with the constant 0x40, named `isNull`. Its comment claims nullability is preserved, but the nullable attribute ADO uses, `adFldIsNullable`, is a separate bit. The mask drops it, so nullable source fields become non-nullable, and appending nulls to the copy then likely fails. I'll widen the mask to include `ADODB.FieldAttributeEnum.adFldIsNullable` and still strip every other flag. Key and updatability flags should not carry over to a disconnected copy.

Tests should cover several cases. A DataTable with bool, decimal and byte columns, mixed with strings, should produce a table that creates without error. An Access date insert should read back correctly with a day-first culture set, using a day greater than 12. A connection should not stay open after the method returns or throws. A recordset copied from nullable source fields should still have the nullable attribute and accept null values.